The sync-info designer file in MyDalbedex.subCtrls declares and creates its description label as EvdaVo.Cotrols.DealCtrls.CDalbedexTypeLabel. That type is not where the Dalbedex controls are moving, so the control will not resolve once they live under MyDalbedex.subCtrls. The label should use the Dalbedex label type in that namespace so the control builds and works.

At present InitializeComponent creates CtlDescription with a fully qualified name, EvdaVo.Cotrols.DealCtrls.CDalbedexTypeLabel, and the field declaration at the bottom uses the same name. The Dalbedex controls are being gathered under EvdaVo.Cotrols.DealCtrls.MyDalbedex.subCtrls, which is also this file's own namespace. A new CDalbedexTypeLabel, a transparent Label subclass, goes into that namespace. The old DealCtrls-level name will then probably not resolve, and the designer file will not compile.

The fix is to repoint both the construction and the field to EvdaVo.Cotrols.DealCtrls.MyDalbedex.subCtrls.CDalbedexTypeLabel. Because the file is already in that namespace, the short name would work. I keep the fully qualified form anyway. It matches how the WinForms designer writes these files, and it avoids any clash with the similarly named label type still in MyLuke.subCtrls, which some files in this area import next to the new namespace. The code-behind sets Image, Text and Width on CtlDescription. Those are all ordinary Label members, so it should need no changes. I check that the designer still opens the control and that the sync-status descriptions still show their icon and text.